The BrivoFen.Utils code still pulls in namespaces from the old FSSO, MotorTributarioNet, XmlHandler and BrivoFen.DAO/ImunesCTe/ImunesMDFe libraries, even though little of it is used. We want this file to depend only on what it actually uses, so it builds without those old dependencies.

This file in BrivoFen.Utils opens with a long block of using directives for FSSO, FSSO.DFe.ConvertMDFe, FSSO.Files, MotorTributarioNet (entities, extension methods, enums), BrivoFen.DAO.MemoryData, the CTe classes, XmlHandler.CTe, the ImunesCTe and ImunesMDFe helpers, the Gerador namespace and a static import of Gerador.Consts. The body probably needs only System, BrivoFen.Utils.Classes_DFe and System.Xml.Serialization. The stale imports tie the project to assemblies we are removing, and they can make names ambiguous, such as MdRecebItem or MDPedido1, which exist both in DAO.MemoryData and in BrivoFen.Utils.

The approach is to keep those three usings and drop the rest, rather than adding aliases. The risk is an extension method or a Consts member still used without qualification. I still need to check every use of the static Consts import and of MotorTributarioNet extensions and enums. A clean build will settle it, since any member I missed becomes a compile error, not a change in behaviour. Other files need the same cleanup, including fully qualifying MdRecebItem and the MDPedido1 references. No new test is needed beyond a full build and the existing suite.